The KVM tests only exercise a live session in one place: the first test starts the program, checks the remote screen and then tears everything down. The session-window test just builds a disconnected window and checks that menu items exist. Stop and Start, changing the colour level, and the connection data are never tested against a connected session, and the wireless link preference is not tested during a wireless session. The tests should drive these through a real session the way a user does. They need to share one program session, because the program can only be started once per test run.

Right now K1 runs the program's entry point on its own STA thread with the device's host and sign-in. It clicks Start Session on the console, waits for the session window to read "Connected to 127.0.1.12", checks the 640x480 frame and a blue pixel, and then ends everything through a static Close helper. That helper stops the session, waits for "Disconnected", waits for the modal dialogs to settle, stops WirelessControl, closes the window and joins the UI thread. K2 never connects. It creates a RemoteSessionForm with "0", looks up menu items by text, and feeds made-up strings into ConnectionDataForm. Nothing checks that Stop and Start, the colour menu or the connection parameters work on a live link.

The obstacle to more live tests is that the program is started through Main, and its state sits in singletons such as Configuration.GetInstance, WirelessControl.GetInstance and WirelessConfigurationState.GetInstance. Starting and stopping it once per test would probably leave that state half torn down, and K1's Close already has to stop WirelessControl by hand. So I want one session for the whole class. The KvmDevice fixture already owns the device child process and lives for the class, so it should own the session as well. A lazy, locked Session() will do the startup that K1 does today and return the connected window. Dispose will run the teardown that Close does now, then kill the device. If no test ever opened a session, Dispose just kills the device as it does today. The small helpers Wait, WaitFor, Call, OnUi and OpenForm become internal so the fixture can use them. I will assert the UI thread join only after the device is killed, so a hung thread still doesn't leave the child process running.

K2 then turns into a live test. It clicks Stop and waits for "Disconnected", clicks Start and waits for the connected title and a blue pixel again. Next it blacks out the frame, picks "Medium (32768 Colors)", checks Configuration's RFB.ColorLevel, and waits for the pixel to be repainted. The colour change raises a dialog captioned "Color Level", and that caption should show up among the ones ModalCloser records. Afterwards it chooses "Full (All Available Colors)" again so later tests don't inherit the medium level.

ModalCloser now calls Close on modal forms. For a confirmation dialog that probably counts as a cancel, so the colour change might not take effect. I'll change it to set DialogResult to OK, which also closes a modal form but answers it affirmatively. I need to check that every dialog the existing tests dismiss is still fine when answered OK.

For the connection data I'll call getConnectionDataParameters on the UI thread through reflection with three out slots. The first value should end with "scaled to 640x480". I then build ConnectionDataForm from the real values and still check that it shows the device host.

The new K6 covers the wireless side. It waits until the wireless control state is ENABLE during the shared session, then opens WirelessConfigurationForm on the UI thread and clicks the ME preference radio. It checks three things: the device's AMT_EthernetPortSettings LinkPreference on port 1 becomes "1", the state's LinkPreference becomes ME, and the message starts with "wireless connection mode changed by user". Because tests share the session, their order matters. Each one has to leave the session connected and the settings as it found them. Leaving the link preference at ME after K6 needs a look, in case a later test or the teardown depends on it.